Three mix-ups in the menu button handling need fixing. When the shop returns to its first tank, only the first tank's text is turned on, and text left over from other tanks can stay visible beside it. The fallback branch in the third tank's purchase flow writes a preference key that the third tank never reads, so its status is not reset. Starting missions 4, 5 or 6 shows the mission 3 objective text on the loading screen. Each screen should show only the text and state that belong to it.

In the handler that resets the shop view, SpecTank6 and SpecTank7 are hidden and ShopTan1Text1 is turned on, but ShopTan1Text2 through ShopTan1Text7 are left as they were. If the player browsed to another tank first, that tank's text stays on screen alongside the first tank's. I will hide those six objects in the same place where the spec panels are hidden, so the view no longer depends on what was open before. I should check that no other code expects one of those texts to stay visible there.

In the third tank's purchase handler, the else branch writes "activePlayer2Status3". The comment next to it already says that Tank3 reads "activePlayer2Status", so this write changes nothing the tank looks at. I will write to "activePlayer2Status" and drop the comment, because it only describes the bug. The rest of that branch stays as it is: PurchaseTan1Text2 still appears and falseText is still invoked after 1. It still needs a look whether any other code reads "activePlayer2Status3". If something does, changing the key would affect it.

The start handlers for missions 4, 5 and 6 all enable mission3Objective and mission3Objective1. A comment says missions 4, 5 and 6 show the mission 3 objective texts, but each mission needs its own text. I will enable mission4Objective/mission4Objective1, mission5Objective/mission5Objective1 and mission6Objective/mission6Objective1 in the matching handlers. Those fields probably still need to be declared and assigned in the scene, or the handlers will hit null references.

Tests should check three things. Opening a mission leaves only that mission's objective texts enabled. Resetting the shop after viewing another tank leaves only ShopTan1Text1 active. The fallback branch sets "activePlayer2Status" to 0.